In the tutorial, stepping onto the next pad does not reliably stop the previous tester's prompt coroutine. A stale coroutine can later hide a newer prompt early, or show the next prompt (canvas 9 after canvas 8) when it should not. The steps should hand off cleanly.

TutorialEnder calls StopCoroutine(bombTester.canvas8Coroutine) on itself, but BombTester started that coroutine. Unity only stops a coroutine through the MonoBehaviour that runs it, so this call does nothing. The existing comment says as much: it hides the panel by hand because the stop "may not halt it". The coroutine keeps running, so after the panel is hidden it can still go on to show canvas 9. The canvas9Coroutine branch has the same flaw. Hiding the panel by hand only covers the symptom. The real fix is to call bombTester.StopCoroutine on the owner, which stops the coroutine outright.

I'm keeping the null assignment and the SetActive(false) calls. The same mistake sits in JumpTester, HoldTester, ItemPickUpTester and BombTester, so each of them also needs to stop the coroutine through its owner. A test should reach TutorialEnder while prompt 8's coroutine is still running and check that only canvas 10 shows afterwards. It should also check that a re-shown earlier prompt is not hidden early by a leftover coroutine.